When an admin saves a notice board, column, notice, layer or template and the save fails, for example because a notice board with that name already exists or a template has no name, the page method logs the error and returns as if nothing went wrong. The admin UI therefore gets no failure. Failed saves need to reach the caller, so the admin can see that nothing was stored.

Today AddUpdateNoticeBoard and its sibling page methods wrap the writer call in a try/catch. The catch passes the exception to ErrorReporter.WriteError and then falls through to return the update object. A caller, whether the admin page script or a test, cannot tell a successful save from a rejected one. The fix I want is to rethrow after logging in each of these catches: notice board, column, notice, layer and template. A plain `throw;` keeps the log entry and the original stack, and it lets the page-method plumbing report the failure to the client. I prefer this to returning a sentinel object or null, because those would change the return contract that existing callers and the config dialogs probably rely on. In the same file, RemoveNoticeBoard resets the admin notice-board cache before the removal runs, so the cache can be refilled with stale data. I move the reset to after the removal. The two store.DeleteAllAsync calls are fire-and-forget, so I'll add Wait() so they complete, and any failure reaches their catch.

In the notice-board test I'll add an assertion: saving a second board named "Town board" with NoticeBoardID -1 throws. This file needs `using System` for Exception. The template test gets a matching check for a template saved with no name.